Saving the log with a bare file name, one that has no folder part, fails because the code tries to check and create an empty directory. The form also keeps running after it is disposed. Saving to the current directory should just work, and disposing the form should shut it down cleanly.

Right now `saveLogToFile` calls `Path.GetDirectoryName(aFilePath)` and passes the result straight to `Directory.Exists`. If it returns false, the code calls `Directory.CreateDirectory`. For a bare name like "log.txt", `GetDirectoryName` returns an empty string. `Directory.Exists("")` is false, and `CreateDirectory("")` throws, so the save never happens. I'll skip the directory step when the directory part is null or empty, because then the file goes into the current directory and nothing needs creating. I could normalise the path with `Path.GetFullPath` first, but the guard is smaller and leaves full paths working exactly as before. Nested folders that don't exist yet are still created.

In `Dispose(bool disposing)`, only `components` is released. Whatever `stop()` shuts down probably keeps going after the form is disposed. I'll call `stop()` only when `disposing` is true, so it never runs from a finalizer, and before `components` is disposed. I still need to check that `stop()` is safe to call when nothing was started, or when it runs twice. Tests should cover saving with a bare file name, saving into a missing nested folder, and disposing a form that was never started.